The report screen shows the player's score one digit short. The most significant digit, digital7, is never animated and never given its sprite, so large scores display wrong. Separately, the experience bar's fill-up animation does not animate at all: it jumps straight to full. Both problems should be fixed so the results screen reads correctly and feels smooth.

In the score display, the animated branch starts a showPlayerScore coroutine for each digit index up through 6. The static branch likewise assigns ScoreSpriteRenderer entries 0 through 6 from ResourceManager's scoreImage. digital7 is computed but never used, so an eighth digit is missing in both paths. The fix is to handle index 7 the same way in both branches. That assumes ScoreSpriteRenderer really has eight entries and that showPlayerScore accepts index 7. I still need to check the prefab wiring and that method, otherwise the static path will throw an index error.

In the EXP branch, the loop raises showEXP by 0.01f until it reaches 1.0f without ever yielding. The whole fill happens in one frame, and only the wait after it is visible. Putting a WaitForSeconds(0.1f) yield inside the loop lets each step render. A test should check that an eight-digit score shows every digit in both modes, and that the bar visibly rises over several frames.